The scoped guard that temporarily installs a document's history stream on the current thread does not put the previous stream back when that previous stream was null. After Dispose, the thread is left pointing at the scratch stream instead of having no stream. The thread's stream should return to its prior value, null included, whenever the guard changed it.

In the constructor, when `i` is true, the guard saves `FIBrepCache.GetHistoryStreamThreadLocal()` into `m_pOldHS` and then sets the document's stream. Dispose restores it only if `m_pOldHS != null`. The null check is standing in for "did we swap?", but a null previous stream is a perfectly valid state. When it is null the restore is skipped, and the scratch stream stays active on the thread afterwards. Later code on that thread could then use a stream that belongs to a document it has nothing to do with.

I'll add a bool, `m_bSwapped`, that is set right after the old stream is read. Dispose will then test that flag, not the pointer, so a null old value gets written back too. Dispose is already gated on `i`, but the explicit flag makes the condition say what it means. I'm leaving the cookie behaviour alone: an old cookie of -1 still isn't restored, and the comment should say so. A test should start with a null thread-local stream, run the guard, and check that the stream is null again after Dispose. It should also check that a non-null previous stream is still restored.